The code that places a layer's key frame inside its pixel space uses a one-letter local, `c`, for the pixel space rectangle. This makes the HPos/VPos mapping hard to read and check. The name should say what it holds. This matches the wider clean-up of cryptic short names in SystemManager, and behaviour must stay exactly the same.

When a layer moves to a different pixel space, the method takes the centre of the layer's absolute rectangle. It then maps that centre onto the new pixel space's rectangle as -1..1: HPos is 2*((center.X - X)/Width) - 1, and VPos is the same using Y and Height. The rectangle is held in `c`, taken from `pixelSpaceData.Rect`. In a formula that mixes `center`, `c` and `kf`, the single letter hides which rectangle the offsets are measured against. That is the very thing the comments about reassign-then-apply warn about. I'll rename it to `pixelSpaceRect` and leave the arithmetic and the cast to float untouched.

This is only a rename, so there are no new edge cases. A zero-height or zero-width pixel space still divides by zero and gives infinity or NaN, as the comment says. I also need to check that nothing later in the method still uses `c`. A test that checks HPos/VPos for a known centre and rect should pass unchanged. For example, centre 300 in a space at X=100, width 400, should give 0.